Nothing in the game sends TutorialDone yet, so tests fake it by invoking the signal directly. Finishing the tutorial should mark it done: when the player takes off, the last tutorial quest completes. The compass and world-start tests should exercise that real path instead.

Today ModernTutorialManager only forwards quest start and completion to the matching tutorial steps. It never raises TutorialDone. So the compass test resolves TutorialDone and invokes it with true, and the world-start tests do the same. My plan is to have the manager listen to ModernQuestsChange. It starts steps for quests already in progress, which covers a saved game that loads. It invokes TutorialDone once every quest of kind Tutorial is COMPLETE. Because a step could now be started from both the start signal and the change signal, I track the started steps in a set so that StartQuest and EndQuest each fire once per step.

In the tests I replace the direct invoke with a shared TakeOff helper. It presses E for a frame, releases it, and asserts that TutorialDone's Value is true. This pins down the real path. Once the player is on the raft, the compass icons follow the raft priority list. A house's drop probably crosses the places, so the compass test adds SmallLocation to PriorityOnRaft to keep a single centred icon showing.